Checks of the "in movement" flag on an ally's general flags go through an explicit uint cast at every call site. The redundant cast is noise and invites inconsistency. It should be dropped so the cursor checks read cleanly, with their behaviour unchanged.

In CCursorPegarseABichoSimple's right-button check, the right button stays active and ret becomes false only under four conditions. The unit must have ally info and must not be attached to another creature. Visibility flag 25 must be clear, and FlagsGenerales.IsSet must report TInfoAliado.FL_EN_MOVIMIENTO. That last test casts the constant to uint before passing it. The same cast appears in CCursorPonerExplosivoSimple, and a nearby cursor casts the result of GetInfoAliado() to TInfoAliado even though that is presumably already its return type. These casts are probably leftovers. The constant's type and the IsSet parameter probably line up, or are being made to line up elsewhere, so the casts add nothing.

I am removing the cast at each call site and leaving the conditions and their order exactly as they are. Other places that cast FL_EN_MOVIMIENTO or other TInfoAliado flags still need a look so the cleanup is consistent. I should also check that the constant's declared type still matches IsSet's parameter, so the call resolves to the same overload. A test should pin down that a moving, unattached soldier without visibility flag 25 still clears ret exactly as before.